Several WorkBench and RALMEVEL endpoints report success or failure correctly but leave the database wrong. A tab move that fails because one of the two sheet rows is missing still changes the other row's sort. A deleted user's name cannot be registered again. A user deletion does not record the logged-in account as its operator. The tests only compare reply strings, so none of this shows up, and some of them depend on shared rows that other tests also touch. The endpoints should leave the stored data correct, and the tests should check that data directly and restore anything they change.

Today the WorkBench tests for TabSetMove and UpdataSetIshied only assert "保存成功" or "保存失败". In the business layer, TabSetMove runs two updates in turn. The first writes Sorton onto row Num and the second writes Sort onto row Numon. It returns a > 0 && b > 0. When Numon does not exist, the first update has already gone through, so the caller gets "保存失败" while row Num now holds the other sort. The old test posted exactly that case and never looked at the table, so it would pass.

I want a failed move to change nothing. A transaction around both updates would be the textbook answer, but OtherDb probably only exposes single Execute and Scalar calls. A cheaper guard is enough here: before either update, count the rows with Num IN (@n,@m) for this customer and user, and return false if the count is short. When Num equals Numon, only one row is needed, so the required count is 1 rather than 2. A row could in principle vanish between the count and the updates. I accept that for this single-user table.

For users, NewOrUpdateUser with type "1" just inserts. The UserName is the row's key, and deleting only sets Deleted=1, so inserting the same name again fails. I could revive the old row with an update instead, but that would carry over its stale comment and user type. So before inserting I delete any row with that name that is already marked Deleted=1, and the new user takes its place. One cost is that the deleted row's history, including its operator, goes away on re-add. I think that is acceptable. Separately, the deletion should store the logged-in account as Operator, and it reads that from Session["admin1"], which nothing fills in for this controller. I'll override OnActionExecuting in RALMEVELManageController to put CurrentUser.UserCode into Session["admin1"] when it is empty. Where else admin1 is read still needs a look.

The tests need to read the database, so I'll add a small helper. It runs a parameterised query on the main database, with values passed as @p0, @p1 and so on, and returns the first column of the first row as a string. It can also run the INSERT a test needs for setup. With it, the TabSetMove test records both sorts first. It swaps with 7 and 8 and checks that rows 1 and 2 read 8 and 7. Then it tries a move onto Num 999 and checks that both rows still read 8 and 7. Last, it swaps back to the recorded values. The UpdataSetIshied test flips IsHide for "进货单" to the other of "是" and "否", checks the stored value, and restores it. An unknown bill name must still fail.

For RALMEVEL I'll add two tests. One deletes a fresh user and expects Operator "1001", which is probably the test login's code. The other deletes a user, re-adds the same name with password "q", and expects exactly that password on the row that is not deleted. The copy-rights test currently deletes C02 from shared unit U001, which makes its "无内容删除" assertion depend on the order tests run in. Instead I'll insert a BWLT_DY row for a fresh unit. The test expects "删除成功", checks that no rows remain for that unit, and then expects "无内容删除".

Finally I want to pin down how GetRALMEVELCopyRightsList treats a unit code that contains a backslash followed by a quote. SQL Server does not treat the backslash as an escape, so the whole string has to be taken as one literal unit code that matches nothing. The test expects an empty ResultSet and a TotalCount of 0. Whether the query builds that string by hand or binds it as a parameter still needs a look.